The documentation for the linear-long statistics export says SuccessivelyTime is in seconds, and its worked example does not match the arithmetic. Anyone configuring segment length from the comments gets segments a thousand times shorter than intended. The docs should state the real unit.

The export builds `timeRange` as `SuccessivelyTime * 10 * 1000`, and the range it slices is in 100 ns units. One millisecond is 10,000 of those units, so the multiplier treats `SuccessivelyTime` as milliseconds. The class summary and the inline comment both say seconds, and the example ("60 gives 600,000,000") is simply wrong: 60 × 10 × 1000 is 600,000. A one-minute segment of 600,000,000 units actually needs a value of 60000.

I could change the multiplier to make seconds true, but that would quietly change the segment length for every existing setting. The code is consistent with itself, so the fix belongs in the text. I'll correct the summary and the example to milliseconds, and leave `timeRange` as it is. Any UI label or other place that describes this setting probably needs a look for the same mistake. A test could pin `timeRange` at 600,000,000 for a `SuccessivelyTime` of 60000, so the documented unit stays honest.